The beam-detailing code calls the bar collection and geometry builder through a scattered mix of overlapping accessor names for the same things. These calls need to follow one consistent naming across all callers, so the code reads clearly and keeps compiling as those helper APIs are unified.

In this file the geometry setup reads the beam section through BarCollection.GetParamSection with the MatrixSurf cut, then takes b and h from its dimensions. The results setup hands GeometryBuilder.GetSettings to DataM.SetSettings. Elsewhere the same collection is asked for sections through several names: GetCutSolidLocation, GetSectionYZ and an unclear EjqDPSdW5. All of them take a REXSectionTypeCut and return something with a transformFace or dimensions. That points to a single accessor, GetSection, so I am changing this call site to GetSection as well. For the settings passed to DataM, the builder's accessor is becoming GetSymbolCache, so that call follows it. The arguments and what is done with the result stay the same.

This is only a rename. A test should check that the section width and height and the settings DataM receives come out as they did before. Other callers of these names probably need the same update, and I still need to check that.